The symmetric key material class cannot be built the way the public-key material classes can. A caller who has only a crypto provider, only a provider manager, or an algorithm plus a provider has no matching constructor. It should be possible to create one from any of these, or to wrap an existing key. A missing provider should fall back to the manager's default provider, or to the global default manager. This keeps code that picks providers uniform across key types.

The public-key material classes are gaining parameterless constructors that pass a null provider. Their base then falls back to the default provider of the global default manager. The symmetric key material has nothing comparable for choosing where its key lives. I want a set of overloads taking a provider, a manager with an optional provider, or an algorithm with either. All of them should funnel into one constructor that resolves the provider. If Prov is null, take the manager's DefaultCryptoProvider. If the manager is also null, use DefaultCryptoProviderManager() first. Then create the key through FProvider.CreateKey with no parameters.

When no algorithm is given, I use SB_ALGORITHM_CNT_SYMMETRIC so the key starts generic. The existing algorithm setter calls FCryptoKey.ChangeAlgorithm, so a caller can narrow it later. For wrapping an existing key I delegate to the base key-wrapping constructor, which takes a null provider from the key itself. I add a manager-accepting variant for signature parity. That variant forwards only Key and Prov, so the manager is never consulted. I should check that this matches what the base does for public-key materials.

One edge case: the single-argument provider and manager overloads both accept null. A bare null argument is therefore ambiguous at compile time. The public-key classes avoid this with an explicit cast to TElCustomCryptoProvider, and callers here need the same cast. Tests should pin down several things. A null provider and null manager land on the global default manager's default provider. A supplied manager's default provider is used when Prov is null. The algorithm-less overloads produce a generic symmetric key that later accepts an algorithm change. Wrapping a key with a null provider uses the key's provider.